Tournament reward collection and the new-card reveal screen each work out repeat-card tier experience on their own: 5 plus the GameManager bonuses. The amount the reveal screen shows can drift from what the collect step actually adds whenever one copy is edited and the other is not. The repeat-card experience should be defined once, so that the displayed amount and the amount paid always match.

Right now TournRewardsPanel's collect routine adds 5 + auraLvl10 + cardTierExp1 through cardTierExp5 to hero.currTierAmt when a drawn card is already unlocked. It reads these from a cached GameManager local, and a comment says it mirrors the reveal panel. TowerLoadingNewPanel builds the same sum step by step, and only to set the "+N exp" text. Nothing ties the two together, so the display and the payout stay equal only as long as both are edited in step. I'm moving the formula into a public method on TowerLoadingNewPanel. The reveal panel uses it for its text, and TournRewardsPanel calls it through the reveal reference it already holds. I put the formula on the panel because that is where the displayed number comes from, and the rewards panel already has a handle to it.

With the formula gone from the rewards panel, the cached game local is used only once, for tournClaimedReward. I'll drop it and write GameManager.Instance directly. The tier-rollover logic stays as it is. A test should check that with auraLvl10 = 2 and the other bonuses at 0, a repeat card adds 7 to currTierAmt and the reveal text reads "+7 exp".